When a view or report refers to a table or filter by name and the project file doesn't define it itself, lookup fails, even though the file's global template has it. Reports then lose their table, or show unfiltered data. Lookups should fall back to the global template's tables and filters.

GetTableByName walks only ParentFile.Tables and matches on both name and ResourceFlag, so a standard table that lives only in the file's Global template is never found. Filter lookups elsewhere have the same gap: chart and table view builders use projectFile.Filters with FirstOrDefault, and the view-building and FilterListValues loops iterate mFile.Filters. I'll add a static WithGlobal<T> helper on ReportBase that yields the file's items first, then the Global template's items. Order matters: a file-local table or filter with the same name must win over the template's. Global can be null, so that case yields nothing extra.

I could copy the fallback into each lookup. A shared helper keeps the precedence in one place for the loops that take ArrayList properties. The LINQ call sites can simply concatenate with a null-conditional on Global. Tests should cover a table found only in Global, a local table shadowing a same-named global one, a null Global, and ResourceFlag or filter Type still being checked.